The ClientVisibility attributes on the Industrial Waste index history methods spell out the enum as Attributes.ClientVisibility.VisibilityLevel.Public. That reference is longer than needed and differs from how it is written elsewhere. We want it written the same short way across the IndWaste components, with the same meaning.

Right now AddIndexHistory and UpdateIndex carry ClientVisibility attributes whose argument goes through an Attributes prefix to reach VisibilityLevel.Public. Another IndWaste member, UnderlyingDataStore, is getting the same cleanup, so this is probably a sweep to make the references shorter and uniform. The namespace holding ClientVisibility is likely already imported, or reachable from Welririx.AssetManagement.IndWaste, so the shorter ClientVisibility.VisibilityLevel.Public should resolve to the same enum. I still need to confirm that nothing else named ClientVisibility is in scope here, because that would make the short name ambiguous or bind it to the wrong type.

The method bodies and signatures stay the same. Only the attribute argument spelling changes, and the visibility level stays Public. I'll check that the file still has the using directive it needs, and that the other IndWaste files are changed the same way. The file needs no new test; the build passing and any reflection-based visibility checks still treating these methods as Public is enough.